Several async helpers in the Npgsql-based storage code await a call, put the value into a local named `result`, and return it on the next line. The temporary adds nothing and makes these small wrappers noisier than they need to be. Tidy them so each returns the awaited value directly. Behaviour, signatures, connection handling and the retry policy must stay exactly as they are. This is a readability cleanup only.

The connection-string overloads of ExecuteNonQueryAsync, ExecuteScalarAsync<T> and ExecuteReaderAsync all follow one pattern. Inside a retry lambda they open a new NpgsqlConnection in a using block, await the connection-taking overload, store the value in `result`, and return it. The connection-based ExecuteNonQueryAsync does the same with command.ExecuteNonQueryAsync inside the ExecuteCommandAsync callback. RetryOnTransientErrorAsync stores the value of GetRetryPolicy().ExecuteAsync(function) before returning it. None of these locals is read anywhere else, so each one is just a named pass-through.

I'll collapse each into `return await ...`. I'm keeping the `await` on purpose rather than returning the Task directly. Inside the using blocks, returning the bare task would dispose the connection before the command finishes, which would be a real bug. Keeping `await` everywhere, including the callback and the retry helper, also keeps exception unwrapping and stack traces unchanged, and it keeps the style consistent. Each method keeps its `async` modifier and its signature, so no caller has to change, and nothing outside these methods needs to move.

No new behaviour needs testing. Existing tests for the non-query, scalar and reader paths, and for retry on transient errors, should pass unchanged. The case most worth confirming is that the connection stays open until the awaited command completes. The awaited return inside the using block guarantees that, just as the old local did.